The EF Core migration model for the Optima data provider maps SALE_ASWBP_IDPOS_DATE, SALE_ORDER_IDPOS and SORDER_IN_SHIPPING as required values. In the database these columns can hold NULL. The model should mark them as optional so it agrees with the database and with the entity.

In the migrations namespace PELDAREL.OptimaDataProvider.Migrations, the model snapshot declares SALE_ASWBP_IDPOS_DATE and SALE_ORDER_IDPOS as non-nullable DateTime with column type datetime. It declares SORDER_IN_SHIPPING as a non-nullable decimal with decimal(15, 2). The entity probably already uses nullable types for these, or is about to. While the snapshot says otherwise, EF will keep finding a model difference and generate a spurious migration, and the model will not match the data where these columns are empty. The fix is to switch all three to DateTime? and decimal?. Column names and column types stay exactly as they are, so only nullability changes.

I'll edit the snapshot by hand instead of scaffolding a new migration, because the aim is only to bring the snapshot in line. I still need to check that the entity class and any Fluent configuration declare these properties as nullable too, and that the related migration's Designer file agrees. A useful check is that adding a migration afterwards produces an empty one. Reading rows with NULL in these columns should also work without cast errors.